Stripping unwanted attributes from the XML this code rewrites can corrupt the output. The attribute scan assumes whitespace after every attribute value, so an attribute that sits directly before `>` or `/>`, or whose quoted value contains spaces, is cut in the wrong place. Listed attributes should be removed cleanly wherever they appear, leaving well-formed XML.

When the scanner hits `=`, it walks back to the whitespace before the attribute name. If the name is in `attributeNames`, it then walks forward from the opening quote until it finds whitespace. That fails in two ways. A value like `a="x y"` stops inside the quotes. A last attribute such as `a="x"/>` has no whitespace after it, so the scan runs past the tag end into whatever follows and the removal eats markup. The recorded removal starts at `nameStart + 1` and spans `valueEnd - nameStart`, so it also swallows the whitespace character after the value. I'll end the value at the matching closing quote instead, using `IndexOf` on whichever quote character opened it so both `'` and `"` work. I'll start the removal at `nameStart`, so the leading whitespace goes and what follows the attribute stays. The comment needs to change to match: only whitespace before the attribute is now assumed.

The open-tag bookkeeping also needs a fix. In the branch where no new `OpenTag` is pushed, the top entry keeps a stale `Position`. I'll pop it, set `Position = j` and push it back, since later offsets probably depend on it. Tests should cover an attribute that is last before `>` and before `/>`, values with spaces, single-quoted values, and adjacent attributes. Each case should produce well-formed XML with the rest of the tag unchanged.